Several event handlers in the configuration form have names that do not match what they handle. The OK button's click handler reads like a form-deactivate handler, the help-button handler reads like a form-closing logger, and the save button's handler has a numbered, generic name. Anyone reading or wiring the form is misled. The handlers should follow the usual control_event naming so each name says which control and event it serves, with behaviour unchanged.

In this file, the method named OnFormDeactivate is the OK button's logic: if isDirty is set it returns and keeps the form open, otherwise it saves any pending list settings when button4 is enabled and then closes. SaveSettings3 is button4's click handler, and OnFormClosingLog, which takes CancelEventArgs, starts the help process for the selected tab and sets Cancel. That fits a HelpButtonClicked handler, not form closing. The names actively mislead, and the comment above the isDirty reset repeats them. I'll rename them to button5_Click, button4_Click and frmKonfig_HelpButtonClicked. That follows the control_event scheme the designer produces and that other parts of the form are moving to, such as frmKonfig_Load, textBox53_TextChanged and DataGridView1_RowValidating. Inventing new descriptive names instead would leave this form out of step with the rest.

This is a pure rename, so nothing in the method bodies changes except the one call to a renamed handler. The direct call from the OK handler to the save handler passes (null, null) and must point at the new name. The comments that name these methods also need updating. The event subscriptions probably live in the designer file, and they still need a look so that every += line points at a name that exists. A build catches any miss. A test should confirm the behaviour is unchanged: OK with isDirty set leaves the form open, OK with button4 enabled saves and then closes, and the help button sets Cancel.